Three problems show up on the mission and statistics screens. Pausing a run after the very last mission has been finished fails, because there is no next mission to look up; the pause card should instead show the mission just finished, marked complete. The total play time statistic drops whole days, so 90000 seconds reads "01:00:00" instead of "25:00:00". The rank-unlock popup can appear without its rank name visible. Players who finish everything or play a lot see wrong or broken screens, which undermines the sense of progress.

When the mission card is set up, the flat index of the next mission is the sum of SpearFearCurrentMisssion, CannonKaboomCurrentMisssion and DragonBurpCurrentMisssion. It is then used directly on missionText to read the single-run flag and the card text. Once every mission is finished, that sum equals missionText.GetLength(0), one past the last row, so the lookup goes out of range. I could clamp the index to the last row, but that only works because the final mission happens to be the last row. PauseMenuState.pauseMissionIndex holds the mission stored at run start, which is the mission the player was actually working on. So I replace tempIndex with it only in the exact case where the index equals the table length. Every other case keeps its current index. I should probably check that pauseMissionIndex is always set before this path runs, including a pause on the very first run after loading.

The play-time text builds a TimeSpan from TotalGameplayTimeAllCastel and formats t.Hours. That is only the hours-of-day part, so every full day is lost. I use (int)t.TotalHours for the first field and keep Minutes and Seconds. The cast truncates, so partial hours still show in the minutes and seconds fields. The "00" format pads to two digits and prints more when needed, so 100 or more hours still displays correctly. The comment describing the old behaviour has to be updated to match.

In the rank-unlock branch I set the rank name and sprite, but I never make sure collectibleText is enabled. Other collectible popups probably turn it off. I enable it explicitly so the rank name always shows.

For tests, the existing play-time test should now expect "25:00:00" for 90000 seconds, and its name should stop promising hours of the day only. I also want a test where all missions are saved as finished except the last one. The test then completes that last mission in a run, pauses, and checks three things: the game reaches PauseMenuState, the card text equals the last mission's text, and tickCompleted is active. Separately, the MissionHandler fixes for single-run MissionValue and the case-insensitive "waves" check get their own revive assertions.